The ObjectMult networking class does not build. Across its partial files, code calls helpers such as CallRpcSendChatMessage, CallCmdAgentFlash, CallRpcSetRel and CallRpcChangeLakeColor, and other code probably calls the remaining Call-prefixed names for each command and client RPC. None of these helpers is defined, so every call site fails. I want each of these names to exist with the same parameters as the command or RPC it belongs to, and to run that method. That gets the project compiling again without changing any gameplay logic or the callers.

Right now ObjectMult is spread over several partial files. Each one defines [Command] methods such as CmdSendChatMessage, CmdOwnCheckWall and CmdSpawnAgent, and [ClientRpc] methods such as RpcSendChatMessage, RpcSetGangMugging and RpcScreenEffect. The code around them does not call those methods directly. It calls a Call-prefixed counterpart. CmdSendChatMessage ends with this.CallRpcSendChatMessage(myMessage), CmdAgentFlash ends with this.CallRpcAgentFlash(), and CmdScreenEffect forwards to this.CallRpcScreenEffect(effectNameByte). The class never declares any of these Call methods, so the build stops at every such reference.

The cause is simple. Every Cmd or Rpc method needs a matching Call method with an identical signature, and those methods are missing. In this file that covers the chat and emote messages, RpcSetRel, CmdOwnCheckPosition, CmdOwnCheck and CmdOwnCheckWall, CmdOwnCheckSlaveOwners, CmdFollowerAlert, the gang-mugging and cop-bot accosting RPCs, CmdSpawnNoise, CmdSpawnAgent, the object animation pair, the agent flash pair, the screen effect pair and RpcChangeLakeColor. The sibling partial files have the same gap for health, traits, death and ghost handling, and movement or melee commands.

There are two other ways to fix this, and I am rejecting both. The first is to rewrite every call site to use the Cmd or Rpc method directly. Those call sites are spread across many files, and that edit touches logic I do not want to touch. The second is to add empty stubs. That would compile, but every chat message, flash and ownership check would silently stop happening. So I will add one thin public method per command or RPC. Each takes exactly the same parameters and forwards them unchanged. This keeps every existing caller as it is. The wrappers have no branching, so they cannot change behaviour beyond what the wrapped method already does.

There are a few edge cases to respect. The parameter types must match exactly, or overload resolution will break at the callers. CmdSpawnNoise takes a Vector2 noisePos, while the public SpawnNoise entry point takes a Vector3, so the wrapper must use Vector2. RpcChangeLakeColor takes a Vector2 array. CmdProvideInfluenceAngleToServer and the other provide-to-server commands are private, but a wrapper inside the same class can reach them, so a public wrapper is fine. CmdOwnCheck2 carries no attribute and is called directly, so it does not get a wrapper. One question is still open. These wrappers run the attributed method in-process. Whether that call actually crosses the network depends on how the networking layer treats the attributes, and that needs a look before relying on multiplayer behaviour.

The same pattern has to go into every partial file of ObjectMult. That covers the health and trait file, the death and ghost file, and the movement and melee file. It probably also covers others I still need to sweep, including TargetRpc methods such as the one following CmdRetrieveTraits. I should search the whole project for each Call-prefixed name. That confirms every referenced name gets exactly one definition and no wrapper is declared twice across files, which would fail the build just as badly.

A test should first confirm that the project compiles. Beyond that, it should pin down that each wrapper forwards its arguments unchanged. Invoking CallRpcSendChatMessageEmote should reach RpcSendChatMessageEmote with the same string. CallCmdOwnCheckWall should reach CmdOwnCheckWall with the same position, check number, strikes and fire ID. A single-player smoke run through chat, agent flash, screen effects and lake colour changes would catch any wrapper pointing at the wrong target.